VisibilityColorizer has one overloaded colour helper, GetColor, that every list item and tree node calls whether the argument is a type or a member. At call sites it is hard to tell which visibility rules apply, and several related helpers still have unclear names. The request is to make the colour lookup state plainly whether it colours a type or a member. The colours users see should not change.

In this dialog, three list-item binders set ForeColor from VisibilityColorizer.GetColor(value) right after taking the image index. Each of them is handed a member: its text comes from value.Name or MemberNameFormatter.GetDisplayName, and its subitems come from value.DeclaringType. The same GetColor overload set is used for type references elsewhere, in the tree nodes and the resolved-reference items. A reader cannot tell which rules a given call uses without looking up the argument's static type. I am splitting the helper into GetTypeVisibilityColor and GetMemberVisibilityColor so the call site says this itself. The other choice is to keep GetColor and add comments, but that leaves the overloads open to mix-ups. In this file all three sites pass members, so each one moves to GetMemberVisibilityColor. I leave GetImageIndex as it is, since its overloads are not part of this rename.

The same rename has to reach every caller. Type references go to the type variant, and method, field, property and event references go to the member variant. This covers the browser tree nodes, the resolved-reference items, and the new SetEventDeclaration on EventNode. Calls that stay on GetColor will probably fail to compile once it is gone, so the build will find any I miss. The split is only a rename, so a test should pin down that for each visibility level the new methods return the same ARGB value the old overloads did, for both types and members.